The monthly payroll process cannot be run or viewed through the web service. Clients need a call that takes a month, year and list of employees and works out each employee's pay from attendance and salary structure, then shows the saved rows as processed. The employer's LWF must be the amount the process works out, not the figure copied from the salary structure.

The HRPayrollProcess subquery builds its column list from SalaryColumns and renames two aliases with string Replace calls: tds becomes tds_deduction and vpf becomes vpf_amount. It keeps every other salary column as is, including lwf_employer from sal. The process is meant to work out the employer's LWF itself. Leaving the structure's lwf_employer in the row would probably give a second column with the same name, or let the stored figure hide the computed one. So I strip " ifnull(sal.lwf_employer, 0) as lwf_employer," from the list, in the same Replace chain as the other renames, rather than changing SalaryColumns, which other queries probably still use. The catch is that Replace fails silently. The text, with its leading space and trailing comma, must match SalaryColumns exactly, so I need to check that it does and that the column is not the last one in the list. I also note in the comment that the process computes lwf_employer.

For the process to be reachable, the service interface needs a Display_PayrollProcess POST operation taking ABHRPayFilter, passing through to FABHRPayroll.Display_PayrollProcess. A test should set up two employees for January 2027, one with three days of leave without pay. It should check that the full-month employee gets the 20000 basic as misc1 and the other gets it scaled by paid_factor, which is below 1. After saving, a display with is_process false should return both rows with status "Processed" and the same misc1.